Game tests read a window's label text in many places with a long, repeated chain of looking up the object and pulling its TextMeshPro text. The chain clutters the assertions and repeats across test classes. The tests should state such checks briefly and in one consistent way.

In this test, checking that the "Not enough gems" message appears means calling Host.Find on the SimpleWindow message path, getting the TMPro.TextMeshProUGUI component and reading its text. The same chain shows up in the castle, farm, snail, zone and bank tests. Several of those files import TMPro only for it. The farm and castle tests also each define their own WorldWithStock helper. The farm version builds "\"1\": 0" into the stock string it is given.

I'll read the text through one shared Text(path) helper. It probably belongs on the common test base so every test class gets it without extra imports. The shared WorldWithStock moves there too, so the farm tests now pass "\"1\": 0" themselves. In this file the only change is the one assertion. The expected string and the stock and unit-state checks after it stay the same. A missing object should still fail loudly, so I'll check that the helper does not swallow a null. The existing assertions then pin the behaviour down.